The private helper that runs the property destroyers during disposal has a meaningless name, ddh. Anyone reading the teardown path or its summary comment cannot tell what step it performs. It should have a descriptive name that matches the sibling wrapper classes.

Today Dispose(true) calls ddh inside nested try/finally blocks. ddh runs the registered property destroyers once, guarded by m_IsDisposed. After that the observer is released, then the native model. The IDisposable summary also names ddh, so the documented teardown order reads as jargon. The sibling wrapper's equivalent method is being renamed to DisposeManaged. I'm using the same name here so both classes read alike. The handle classes use ReleaseManaged and ReleaseNative, but this step only runs managed destroyers, so DisposeManaged fits better than either.

This is a pure rename. I update the declaration, the single call in Dispose, and the summary comment. The body, the m_IsDisposed guard, the finally nesting and the Dispose(false) behaviour stay the same. The method is private, so probably nothing outside this class calls it, but I should search the project to confirm. A build plus an existing dispose test should be enough. Such a test would pin that destroyers run once and that the observer and model are still released when a destroyer throws.